The API client's Facebook and Apple sign-up methods are misspelled as "SingUp" (FacebookSingUpAsync, AppleSingUpAsync). The interface even carries a doc comment warning callers to use the misspelled names as declared. This is confusing, easy to mistype, and out of line with the matching "SignUp" request and response model names. Callers should be able to call FacebookSignUpAsync and AppleSignUpAsync. While touching this client, the status-code-to-error mapping should also read clearly, without changing which error each status produces.

Today the client exposes FacebookSingUpAsync and AppleSingUpAsync. Each one posts through SendNoAuthAsync to FacebookSignUpPath or AppleSignUpPath, and the models they use are already spelled "SignUp". So the typo lives only in the method names. The interface declares the same misspelled names, with a comment telling callers to use them as is. That comment is a workaround for the typo, and it should go once the names are right.

I'll rename both methods in the class and in the interface, and drop that comment. I could add correctly named wrappers and keep the old names as obsolete. But the only callers I know of are in the authorization service (the Facebook and Apple account-creation paths), and those get updated to the new names. A clean rename is simpler. Other implementers or mocks of the interface probably exist, and they still need a look, since they will stop compiling until they are renamed. The request path, the HTTP method and the models all stay the same.

In ToApiError, the switch casts the status to int and matches bare literals 400, 401, 403 and 417. I'll switch on HttpStatusCode directly and use BadRequest, Unauthorized, Forbidden and ExpectationFailed. These have the same underlying values, so the mapping does not change. The default branch still casts to int, so any code from 500 up gives ServerFailure and anything else gives Unknown. A test should pin each of the four mapped codes to its ApiError. It should also check that 500 and some higher 5xx give ServerFailure, and that an unmapped code such as 404 gives Unknown.